The data-access code for client sync configurations no longer lines up with the configuration entity. The entity's settings table is now reached through a method rather than a public field, and the identifier entry in it is named "Key" instead of "key". The create, list, get, update, delete and serialize paths still read and write the old field and the lowercase name, so they either fail to build or miss the identifier. All of these paths should work again against the entity as it now stands, with the same behaviour as before.

Every operation in this class goes straight at the entity's settings table through the public oProperties field. Creation passes that table to ADSISystem.CreateServiceEntry and, on failure, rolls back by reading oProperties["key"]. The list and single-get paths fill the table from the directory hashtables. Update reads the path from "key" and hands the whole table to ADSIHandle.SetObject. Delete sets the Key property and then reads "key" back. The string serializer pulls "Timer" and "idle" out of the table as well. The entity now exposes the table through GetSettings() instead of the field, and the identifier entry is named "Key". So each of these call sites has to follow.

The fix is the same everywhere. I replace oProperties with GetSettings(), and every literal "key" becomes "Key". That includes the two loop comparisons, Name == "key" and key == "key", which decide whether the value is split on '-' and only its first segment kept. If I moved to the accessor but left those comparisons lowercase, the code would build but silently stop trimming the identifier. The getKeys() loop would never match, and the full hyphenated value would land in the table. The names in the comparison, the indexer, and the keys returned by getKeys() all have to agree exactly. A plain Hashtable is case-sensitive by default, so I should check that getKeys() now yields "Key" and not "key".

I could have kept a public field as an alias, or made the table case-insensitive so both spellings resolve. The alias would keep two ways of reaching the same state, which is what the entity change seems meant to end. Case-insensitivity would hide mismatches rather than fix them, and it would also change how directory attribute names line up. It is better to use one accessor and one spelling consistently. The sibling data-access classes for the RDBMS, Google and Active Directory entities are being moved onto their entities' new accessors at the same time, so this class should match them.

"Timer" and "idle" keep their current spelling. Only the identifier entry is renamed, so I leave those lookups alone. The exclusion list passed to SetObject, "telephoneNumber", stays as it is. The lookups into the directory results, dic[key] and dic2[Name], now use "Key" because they index by the names from getKeys(). Whether the hashtables from GetServiceEntry and GetServiceEntries carry an entry under that exact name probably needs a look. If they don't, the identifier would come back empty, overwriting the earlier assignment from the entry name.

The delete path sets oPWSyncClientConfig.Key and then reads GetSettings()["Key"]. That only works if the Key property setter writes to the same "Key" entry. I should confirm that in the entity rather than assume it. The rollback in create also depends on "Key" being present after a partial failure. It already swallows its own exceptions, so a missing entry would just skip cleanup, not mask the original error.

A test should build a config, set Key, and check that the value appears under "Key" in the settings table and that delete resolves the same path. It should load an entry whose stored identifier contains a hyphen and confirm that only the part before the first '-' is kept. It should also serialize a config and confirm that the Timer and idle values still appear in their positions between the separators.